Several scripts schedule delayed callbacks with Invoke using method names that are misspelled or misleading. Examples are "destory", "EnmeyAttack", a "Camera_taxi" in the car-modify trigger, and a method called "Destroy" that shadows Object.Destroy. These names should be made correct and descriptive so the code is readable and less error-prone.

In HumanMove, while the human walks toward EndPosition, the code checks IsInvoking("destory") and then calls Invoke("destory", 2.5f). Both refer to a method spelled destory. That method clears ismove, destroys the object tagged "male", and makes the Player's Rigidbody non-kinematic again. The misspelling works, but it reads like a bug. Because Invoke resolves the method by string, renaming the method alone would silently break the callback. Unity only logs an error when the target method isn't found. So the method name and both string literals have to change together to "destroy". I'm keeping the strings and not switching to nameof, which keeps this a pure rename.

I'm applying the same rule to the sibling scripts. EnmeyAttack becomes EnemyAttack. Camera_taxi in the car-modify trigger becomes Camera_car_modify. fad becomes fadeOut. steal_car's Destroy becomes DestroyPlayer, which removes the overload confusion with Object.Destroy, so its explanatory comment can go. Afterward I'll probably want to search the project for any other callers of the old names, including SendMessage, animation events, or inspector-wired events. A test should confirm that each delayed callback still fires after its delay.